The Ebx data classes, such as TreeNodeBase, name the SDK attribute types and GlobalAttributes with a hard `global::` prefix. That ties them to types declared in the global namespace, so they fail to compile if those types are declared in a namespace or brought in through a using. I want these classes to refer to the attributes and GlobalAttributes by their plain names and resolve them through normal lookup. Attribute values, reflection results and the `__Id` fallback text must not change.

TreeNodeBase decorates the class and its `__Id` property with `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute`, `global::EbxFieldMetaAttribute`, `global::CategoryAttribute`, `global::DisplayNameAttribute`, `global::FieldIndexAttribute` and `global::IsTransientAttribute`. `GetId` also reads `global::GlobalAttributes.DisplayModuleInClassId`. When the id is empty, it looks up `global::EbxClassMetaAttribute` on the runtime type to build "Namespace.TypeName". The `global::` alias binds only to the global namespace, so these classes break as soon as those types are declared anywhere else. Writing the simple names inside `namespace Sdk.Ebx` lets C# search Sdk.Ebx first and then the outer scopes. The types still resolve where they are today, and the classes no longer depend on that location.

I could qualify each name with a specific namespace instead, but that only moves the coupling. I keep `global::System.Type` and `global::System.Attribute` as they are, because those have no reason to move. The same cleanup goes across the sibling classes: TugOfWarIndicatorFrame and the CustomSequenceTrack*Mapping classes, where `global::Sdk.Ebx.CString` also becomes `CString`. Any other class that spells these names out needs the same treatment.

The risk is an ambiguous name. `GuidAttribute`, `CategoryAttribute` and `DisplayNameAttribute` also exist in System namespaces, so I need to check that no file brings those in through a using. There is a quieter failure too. If `typeof(EbxClassMetaAttribute)` in `GetId` resolved to a different type than the one on the class, `GetCustomAttribute` would return null and the namespace prefix would disappear without an error. A test should check that with DisplayModuleInClassId on and an empty id, `__Id` on TreeNodeBase returns "Entity.TreeNodeBase". It should also read the Guid, Hash and FieldIndex values back by reflection and compare them with the current values.